The authentication service code has misleading names. A local variable in EnsureUserIsOnboarded uses the underscore prefix meant for fields, so it reads like the injected client field. The profile result is called dvUser. Names should follow the project's conventions and say what the values are, with no change in behaviour.

In EnsureUserIsOnboarded I create a client through _openApiClientFactory.Create(true, token.AccessToken) and hold it in a local named _openApiClient. Elsewhere the underscore prefix marks private fields, such as _openApiClientFactory, so a reader could think this is shared state and not a per-call client built from the token. The result of GetCurrentUserProfileAsync is called dvUser, a cryptic abbreviation for what is the current user's profile. I rename them to openApiClient and userProfile. Both are locals, so nothing outside the method can depend on them.

This is part of a wider naming cleanup across authentication and related services. There, htmlRequest becomes httpRequest, the vague cts becomes previousCancellationTokenSource, and _options becomes _environmentManager. The loop, the IsActive check and the break stay exactly as they are. No new test is needed. Existing tests for onboarding should still pass without edits, and that confirms the rename is purely cosmetic.